A SQL request over the server port that selects a text column, such as Titel from metainfo, does not come back as a table today. Numeric queries work. Text columns need to return like any other, so clients can read titles and other names. The server must keep serving after such a query.

The server runs the statement, loads the reader into a DataTable with dt.Load and sends it through a BinaryFormatter. When a column comes from varchar(n) in the file, or from a string literal, the loaded column carries a MaxLength. The binary remoting format cannot serialize that, so numeric results go through but string results probably fail. Rewriting queries with casts or replacing the serializer would be far more invasive. Instead, after Load and before serialization, I set MaxLength to -1 on every column whose DataType is string. Non-string columns stay untouched. Nothing on the client side needs MaxLength.

The test belongs next to the existing numeric and error cases. It runs "SQL SELECT Titel FROM metainfo ORDER BY nr" and checks that the first column of the rows equals Zeitcode, Spannung, Strom in that order. That pins down that strings arrive intact and in row order. The failing-statement check that follows still shows the server answers ERR and keeps serving.